The test helpers each reset the profile options their own way: several clear only the integer options, so a simulator folder left by an earlier test can carry over. Each also calls the main window's poll by its raw handler name. Tests should start from one consistent option state and poll through one shared helper.

Today `Online()` walks the public static fields of `UserCfgs` by reflection and sets each `int` to 0, but leaves string options alone. That means `fltSimDir` keeps whatever an earlier test stored. `Sim.Fresh()` already resets both kinds, setting ints to 0 and strings to "". Other test files repeat the int-only loop, and one clears `fltSimDir` by hand. I am moving the full reset into a shared `Sim.ResetOptions()` that `Fresh()` calls. I am also adding `Sim.Tick(form)` in place of the copied `fltsimtimer_Tick` wrappers.

In this file I am dropping the loop entirely instead of calling `ResetOptions()` here as well. I expect `Online()` goes through `Sim.OpenMain`, which probably calls `Fresh()`, but I still need to confirm that path so options are not left dirty. The radar test should keep pinning down that one `Sim.Tick` leaves `fltsimtimer` enabled once the background worker finishes.